Two scene helpers misbehave at the edges. Cropping a captured screenshot with a rectangle that starts at negative coordinates should return only the part that overlaps the image, not fail or wrap. The screen-position query should still give the right answer when the camera sits inside a large collider.

The scene test builds a wall at z=9 and asks `QueryPositionInScreen` about a point at z=5. In real scenes the camera is often inside a big trigger or room volume, and I suspect the query picks up that surrounding collider instead of the wall it should report. I will add a 50-unit "room" box around the camera. The existing assertions then show whether the query skips a volume that contains the ray origin. If it doesn't, the query logic needs a look, probably how it picks a hit from its raycast results.

For cropping, `ClipCaptureScreenTexture` probably passes the rectangle to the pixel read as given, so a negative origin reads outside the 20×10 capture. I want to intersect the requested rect with the texture bounds first, rather than reject it. That way a partly off-screen selection still yields a usable image. The test pins this down: (-5, -5, 10, 8) must give width 5 and height 3, and `s_lastCSTexture` must be updated to that clipped result. A rect with no overlap still needs a defined outcome, probably nil.